Several PE model classes, including the one in PEParticular, have picked up extra nullable properties such as CodEmpleado, FechaSolicitud and CodTipoPremisa that are not part of their intended shape. Trim the models back so they only carry the fields the module actually uses and stay clear for the code that maps them.

The PEParticular model currently declares FECHAPRESCRIPCION followed by ten nullable extras: CodEmpleado, CodEntidadPrescribe, ValorActualizacion, ValorAhorroFomentoEmpresarial, ValorInteresesAhorroFomentoEmpresarial, FechaEstado, FechaSolicitud, Entidad, FechaRetiro and CodTipoPremisa. The same pattern shows up in the sibling PE models. The assignment classes carry repeated CODESTADO, ESTADO, VIGENCIA, QUIEN and OBSERVACION fields, the edict model has extra FECHA and CODUSUARIO fields, one person model has FECHA_INGRESO_EMPRESA, and PrestacionTiempoAuxilio_MVPE has cut-off and timing fields. I am deleting them outright rather than marking them obsolete. Leaving them in place keeps the models ambiguous about what the data really holds.

Any mapper, query projection or view that reads or writes these properties breaks at compile time, so I need to find and update every reference. Two files also lose their using System. PrestacionTiempoAuxilio_MVPE still uses DateTime? afterwards, so I need to confirm the project resolves System through implicit usings. A build plus a serialization check on these DTOs should confirm the removed fields no longer appear.